The percent-token reader and several other byte-stream readers call the character classifier and the stream's byte accessor through unclear, meaningless names. The same accessor is also reached by two different names. Readers should state plainly what they test and read, without any change in parsing behaviour.

Today the percent-token reader loops while the stream can still read and the current byte fails `CharClass.klo`, appending each byte as a char. The accessor it uses has an unreadable name, and other readers reach what is probably the same byte through `GetCurrentByte`. `CharClass` itself already has `IsTerminator` and `IsWhitespace`, and they do the jobs `klo` and `kln` appear to do. I will make every caller use `IsTerminator`, `IsWhitespace` and a single `ReadByte` on the stream. That means touching the path, word, dictionary, start-xref, prefix-code and glyph readers, `CharClass`'s own helpers, and the doc comment that names `klo`. I am not introducing aliases, because they would keep two names alive.

The percent-token loop calls the accessor once in its condition and again in the append. I need to confirm that `ReadByte` behaves exactly as the old accessors did, so the name does not promise an advance the call sites never accounted for. A test should pin percent tokens to the same output as before, including an immediate terminator and a token ending at end of stream.